The GetQueryVendasProdutos overloads across the element classes return tuples whose element names disagree. Some use clienteAgrupado, cliente, Entidade, Entidades or Filtro, and some leave the names off. Callers cannot reach the fields by one consistent name. Every overload should expose the same names, entidade and vendaProduto.

Right now ClienteAgrupado's bool and date-range GetQueryVendasProdutos return (Entidade clienteAgrupado, VendaProduto vendaProduto). Its sales-list overload uses cliente, and its parameterless one uses Filtro/VendaProduto. Marca leaves the second element unnamed, ProdutoCampo2 leaves both unnamed, ProdutoCampo3 uses Entidades/VendaProduto, and another element uses Entidade/VendaProduto. Tuple names are erased at runtime but not at compile time. Any caller that reads .clienteAgrupado or .Entidade ties itself to one class's spelling. I'm renaming everything to lowercase entidade and vendaProduto so that all classes match.

Only the tuple names change, not what the queries return. In ClienteAgrupado I'm also renaming GetQueryClientes to (entidade, cliente). There I'm qualifying Cliente as VirtualDatabase.DataModel.Cliente, probably to avoid a clash with another Cliente type. Callers that use the old names (.clienteAgrupado, .Entidade, .Filtro, .Entidades, .VendaProduto) need to be found and updated. Implementations that build tuples with explicit old names, such as (Entidade: ..., VendaProduto: ...), still compile but need a look for consistency. The test here is the build itself, plus one check that the results stay the same.